The per-minute billing code in this view model is hard to read and easy to get wrong. The table row holding the rate is called `Item`, which differs from the pricing-rule loop variable `item` only by case. The rules list is called `check`. The surcharge factor is called `Priority`, and the adjusted per-minute charge is called `Price_Old` (or `_Price_Old`) even though it is the new amount. The three billing blocks should use the same clear names that related view models use. Charges, timers and saved order totals must stay exactly as they are today.

This file has three blocks that tick a table's timer and add a charge to the open game order. The first two look up the table row into a local called `Item`, query `Table_Detail_Prices` by its `Id_Table_Type` into `check`, and then loop over `check` with `foreach (var item in check)`. The third block already calls the table row `Check_Price_Table`, but still uses `check`, and it names its fixed adjustment `_Price_Old`. Each block follows the same rules. With no pricing rules, it adds the plain rate. In the first window holding the current time, a negative price is a discount, a price from 1 to 100 is a percent surcharge, and any other price (above 100, or exactly 0) adds that amount to the rate. Outside every window, it adds the plain rate once, when the last rule is reached.

Most of the trouble is the naming. `Item` and `item` sit in the same scope and mean different things: one is the table whose `Table_Price` is the base rate, the other is the pricing rule whose `Price` changes it. Mixing them up would compile and quietly charge the wrong amount. `Priority` holds a multiplier such as 1.2 for a price of 20. `Price_Old` holds the adjusted charge, for example 700 when the rate is 1000 and the price is -300, so "old" is the opposite of what it means. `check` says nothing about holding the time-of-day rules.

I'll give all three blocks one vocabulary: `Check_Price_Table` for the table row, `List_Pricing_Time` for the rules, `Surcharge` for the factor, and `Adjusted_Price` for the fixed-amount result. `Check_Price_Table` is already the name used in the third block, and both names are used in the sibling view models, so the code reads the same everywhere. The same pass in related view models renames their own odd locals, such as `prepaidhour` to `Midnight_Offset` and `alone` and `test` to `Play_Time`. The three near-identical blocks invite pulling the pricing logic into one helper. I'm not doing that here. The blocks are not quite identical: the first two compute the factor with `/ 100f`, while the third casts to double and divides by 100. Merging them would mean choosing one of those, which is a behaviour question, not a naming one. A rename-only pass is easy to review and carries almost no risk.

The main thing to watch is C# scoping. A local can't reuse a name already declared in an enclosing scope, so I need to confirm that nothing else called `Check_Price_Table` or `List_Pricing_Time` is declared around the first two blocks. The lookup lambda uses `x`, and the rule loop variable stays `item`, so neither clashes. Every use of `Item.Table_Price.Value` has to move to the new name, including the `item == check.Last()` fallback branch and the no-rules branch. The `SaveChanges` call right after the lookup, the timer string formatting, and the comments describing the price bands stay as they are.

The percent-surcharge and fixed-adjustment branches repeat the same expression twice, once for `Table_Game_Money` and once for `Price_Game`, so each rename has to land in both places. If one is missed, the build fails, because the old local no longer exists. That is a useful check that nothing was left behind.

Tests should pin down that totals are unchanged for a fixed rate such as 1000, across these cases:
- no rules at all;
- a rule whose window does not contain the current time (plain rate added once);
- a percent discount;
- a fixed discount below -100 (700 for -300);
- a percent surcharge of 20 (1200);
- a fixed surcharge above 100;
- a price of exactly 0 (plain rate).

For each case, both `Table_Game_Money` and the order's `Price_Game` should come out the same as before.